Booking an outside service (pickup, delivery, extras) for a pet always saves it with no stay attached, even when the pet is boarding on that date. Check-out then never bills it, so staff either have to add the charge by hand or it goes unbilled. When a service is booked for a day that falls inside one of the pet's stays, it should be put on that stay at the service's price, so check-out picks it up. When the pet isn't staying that day, the service should still be saved as it is now, with no stay attached.

Today frmReservation_Services takes the date from dtpDate and calls obj_ReserveInfo.Save_Update with a hard-coded TrxID of 0, and the class summary says as much: not yet tied to a stay. The price, date, time, instructions and employee are all passed correctly. The only gap is that link, which is probably what check-out uses to decide what to bill. So the fix belongs at the point of saving. Before calling Save_Update, I look up the pet's stay that covers the chosen date and pass its TrxID in place of 0.

For the lookup I plan to reuse clsReserve_Grooming.GetTrxID(PetID, start, end) rather than write new SQL. Grooming bookings already attach themselves to a stay, so going through the same query keeps the two screens consistent about what counts as "during a stay". I pass the same date as start and end. If GetTrxID returns rows I take the first row's TrxID, and if it returns none I fall back to 0 so unattached bookings still work. I still need to confirm how GetTrxID compares dates. The stay's check-in and check-out carry times of day, and the service date is at midnight, so a service booked on the check-in day or the check-out day may or may not match. I won't rely on the edges until I've checked. I also update the summary comment.

The existing J26 test only checks svcDate and Price, so I rework it. It inserts a KennelHistory stay running from a day at 09:00 to three days later at 12:00 and books the service for the day after check-in, away from either edge. It then asserts that the saved ServiceHistory row has that date, 12.5 as the price, and the TrxID of the stay it inserted.